The EDID parsing code calls the byte buffer each block and segment is built from "draw data": DrawData, EDIDDrawData, mDrawDataBuffer. That data is the raw EDID bytes, and nothing is drawn from it, so the name misleads anyone reading or extending the parser. The VESA base block also keeps its header in a misspelled field. The standard-timings setup passes a size constant where a starting timing number is meant. I want the raw buffer to be called raw data everywhere, these names to say what they mean, and parsing results to stay exactly the same.

Every block and segment here holds a reference to the EDID byte array through EDIDCell. EDIDCell stores the array in mDrawDataBuffer and exposes it as the public DrawData property. GetByte reads from it, returning 0 for a null buffer or an out-of-range index. EDIDVesaBlock, CEA861EBlock and EDIDExtensionBlock take the array as a parameter named EDIDDrawData or EDIDDrawDataSource. They pass it to base.CreateBlock and then hand DrawData to most segments' Create. The EDIDCell summary even says the data is "drawn". None of it is drawn. It is the raw EDID, and the word "draw" looks like a slip for "raw" that spread through every signature.

So the fix is a naming fix. In EDIDCell, DrawData becomes RawData, mDrawDataBuffer becomes mRawDataBuffer, and the constructor and CreateBlock parameter becomes rawDataBuffer. The summary and the GetByte comment get reworded to match. In EDIDVesaBlock, the constructor and CreateBlock parameters become EDIDRawData. Every Create call in BuildEDIDSegments except the header, vendor/product ID and structure version reads RawData: display features, chromaticity, established timings, standard timings, the descriptor list and the extension flag. While I'm in that file, I'm fixing mEIDHeader to mEDIDHeader, in the field, in the Header getter and in BuildEDIDSegments. The same parameter and property rename goes into CEA861EBlock and EDIDExtensionBlock. The CEA block's descriptor list, checksum and data-block cases read this.RawData. The extension block reads RawData for its ReadBuffer of the last two bytes. Its XML docs, including the "EDID Draw structrue" comment, need correcting too.

There is one more misleading call in the VESA block. The fifth argument to EDIDStandardTimings.Create is SIZE_1_BYTE, but it sits where the first timing number goes. A size constant that happens to hold the right value hides what the argument means. I'll pass a constant named for its purpose, FIRST_TIMING_NUMBER_1. I need to check that it exists in EDIDStandardTimings, or add it there with the same value SIZE_1_BYTE has now, probably 1. Otherwise the numbering of standard timings would shift.

I could keep DrawData as an obsolete alias forwarding to RawData to soften the break. That would leave the misleading name visible and invite new uses. The property is also marked Browsable(false), so property grids don't show it either way. I'll do a clean rename and fix callers instead. That means searching the whole project for DrawData, mDrawDataBuffer and the old parameter names. Segment classes, data-block classes and any UI code that reads the buffer probably use DrawData as well, and all of them must move together or the build breaks. Renaming parameters can also break callers that use named arguments, so those need a look too.

Behaviour should not change at all. The buffer reference, offsets, sizes and block numbers passed around stay the same. The comment about setting IsPreferredTimings before BuildEDIDDescriptorList still holds. The CEA padding and checksum logic is untouched. The only value-level risk is the standard-timings constant, so its value must match exactly.

Tests should pin down the following. Parsing a known 128-byte base block yields the same segments in the same offset order. Header returns a non-null header parsed from offset 0x00. Standard timings are numbered from the same first number as before. GetByte still returns 0 for a null RawData, a negative index, or an index at or past the buffer length. A CEA extension block should still produce the checksum segment from offset 127 and the same descriptor list as before.